The telegram classes' Marshal, Unmarshal and ResolveReferences methods do not take part in the base type's virtual dispatch. Code that works through the common base type should reach each class's own serialization and reference resolution, so every message is written and read correctly.

Each class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. A virtual declaration starts a new virtual slot. If the shared base type declares the same signatures, these methods hide the base ones. The compiler then warns, and a call through a base-typed reference runs the base version, not the class's own. For this class that would silently skip writing and reading ModelType and the rest of its fields. Marking the members `new` would only silence the warning and keep the hiding, so I want `override`.

`override` only compiles if the base declares these exact signatures as virtual, abstract or override, so I still need to check the base. Every derived telegram class has to switch together, or stragglers keep hiding. A test should marshal through a base-typed reference, unmarshal the result, and check that the fields round-trip. It should also check that a non-SrvMemTelegram argument still writes nothing.